The mail preview page renders any cached preview as soon as the required parameters are present, whoever is asking. It should display only for the logged-in owner of that preview, or for a client call carrying a valid timestamp and verification code. Otherwise it should show an error.

Right now the page only checks that its parameters are present. It then builds the cache key "PreviewMail" plus UserGuid and loads the StateObject for it. Nothing ties the requester to that UserGuid, so the preview shows for anyone who supplies the values. I will read the current user through CheckUserClass().UserInfo. When IsLoggin is false or its UserGuid differs from the requested one, I will fall back to SystemSettingClass.IsValidRequest with the TimeStamp and VerifyCode query values. That is the same check client-mode callers already rely on, and it is better than inventing a page-specific token. If that check fails too, the page shows tmpVerifyResult.ErrorMsg in the usual alert markup and returns before touching the cache. Because of the short-circuit, the out result is only read when IsValidRequest has actually run.

Tests should cover three cases. The owner logged in sees the preview. Another user, or an anonymous caller without a code, gets the verification error. A request with a valid timestamp and code still renders.